Three internal constants in ParserVocabulary, the ones that hold the configuration property names for the identifying string table item limit, the non-identifying string table item limit and the non-identifying string table character limit, have "PEOPERTY" in their names where "PROPERTY" is meant. The typo makes the names harder to search for and looks sloppy to anyone reading or extending the vocabulary limits. Please correct the spelling wherever these constants are declared or referenced. The property string values users set must stay exactly as they are, so existing configuration keeps working.

Right now ParserVocabulary declares three internal string constants whose names end in _PEOPERTY. Each one holds a dotted property key, for example "Sysalin.FastInfoset.ParserVocabulary.IdentifyingStringTable.maximumItems". The static constructor passes each key to getIntegerValueFromProperty to set IDENTIFYING_STRING_TABLE_MAXIMUM_ITEMS, NON_IDENTIFYING_STRING_TABLE_MAXIMUM_ITEMS and NON_IDENTIFYING_STRING_TABLE_MAXIMUM_CHARACTERS. Nothing is broken at runtime. The problem is only the misspelled identifier, which someone searching for "PROPERTY" will not find.

I'll rename the three constants to end in _PROPERTY and update the three references in the static constructor. I won't touch the string values. They are the keys users put in their configuration, so changing them would silently stop existing limits from being applied. I could keep the old names as aliases for compatibility, but the constants are internal, so only code inside the assembly, or a friend assembly named by InternalsVisibleTo, can see them. A clean rename is enough, and leaving the misspelling around as an alias would defeat the point.

These are internal, not private, so other files in the assembly, or a test assembly with InternalsVisibleTo, may refer to the old names. I still need to search the whole project for "PEOPERTY" and rename those uses too, otherwise the build breaks. If the misspelling also shows up in comments or documentation, I'll fix it there as well.

Behaviour stays the same, so the compiler is the main check. A useful test would confirm that each renamed constant still holds its exact key string, and that setting one of these properties still changes the matching maximum when ParserVocabulary is initialized. That shows the rename left the lookup untouched.